Across the dramevel classes, the base class and Java-style signatures point at namespaces that don't line up: classes extend pritatix.lang.Object, while toString signatures say bali.lang.String. Both should refer to java.lang consistently, so the types and their metadata name the expected Java runtime classes.

Today OsMasterInitParamsStructure derives from pritatix.lang.Object. Its ToString carries a NameSig of "()Lbali.lang.String;". That means the base type comes from one package root and the signature names a string type under a different root. Neither matches the java.lang naming that the IKVM-style attributes usually describe. The mismatch probably confuses anything that reads NameSig to map members back to Java names. I'm fixing the base class and the signature together so the class is consistent with itself.

This isn't a one-file fix. Many classes share the same pattern, including OsMasterAction, MxGridSpanState, PivotCellStyleScheme and MdItemClass. Several also have using directives, aliases for Object and StringBuilder, or cast expressions that name pritatix, and those need the same rename. I still need to search the rest of the project for leftover pritatix or bali references. A test should check that each class's base type is java.lang.Object and that the toString NameSig reads "()Ljava.lang.String;".